The host always begins at the "Start" scene, so the game's other entry points cannot be exercised at all. These include the debug launcher, the asset-bundle test, the demo scenes and the Photon region check. On a large screen the HD art also has nothing to work on, because the loading menu never gets its stone walls or its spinner, and the city never gets its HD interface atlas swapped in. I want the host to start at whichever scene I name, with "Start" still the default. I also want the HD paths to run end to end, so these starts can be tested like the main one.

Right now `Arrancar` registers every scene and then unconditionally calls `Application.LoadLevel("Start")`. Sesion calls it with no arguments, so there is no way to begin anywhere else. I'll give `Arrancar` an optional scene name that defaults to "Start" and pass it straight to `LoadLevel`. Existing callers keep today's behaviour. Sesion and Main can then thread a command-line choice through. I prefer this to registering an alias for "Start", or to making the caller load a second scene afterwards. Building "Start" first and then switching would run its whole menu, music and login side effects for nothing. Loading the chosen scene directly avoids that. A name that was never registered probably fails in `Motor` the same way any bad `LoadLevel` does, and that still needs a look.

The loading menu that `Inicio` wires up gives the HD loader nothing to retexture. `texturasMuro` and `rosco` are never set, so on a large screen AssetBundleLoading probably hits nulls. I'll build a "MuroPiedra" UITexture as the single wall and a "Rosco" UITexture, both under the menu object. The city's builder already calls one partial per area (`GestionSaqueos`, `GestionClanes`, `GestionProgreso`). The other scenes get their own `GestionOtras` in the same style, declared next to the rest and called last. Its body lives in the new file for the other scenes and only acts when the screen counts as HD. Being a partial method, it costs nothing if no body exists.

A test should check several things. Starting with `--escena StartTest` (or AssetTest) builds that scene and never builds "Start". Omitting the flag still behaves exactly as before. On a large screen the menu and the city load HD textures without throwing.